The shared enums used across the UI have inconsistent, noisy member names. The three-state answer type is spelled one way in the query-creation filter controls and another way in the presentation-layer settings code. Distance units use shouting caps, and the object-state values shown as "Creating" and "Editing" have names that don't match those labels. This makes the code hard to read and easy to misuse. The enum members should be renamed to plain, consistent names, and every caller should be updated. The visible labels and the stored behaviour must stay exactly as they are.

In the query-creation filter code, three combo boxes are filled with ComboBoxItem entries that pair display text with a Tristate value. cbBooleanNAAnswers gets "YES"/"NO"/"N/A" or "TRUE"/"FALSE"/"N/A", depending on whether the input method's AnswerSubType is "Yes/No/NA" or "True/False/NA". cbBooleanAnswers gets the two-value versions for "Yes/No" and "True/False". cbInformationalAnswers always gets "Viewed" and "Not Viewed". All of them refer to Tristate.TypeTrue and Tristate.TypeFalse, and cbBooleanNAAnswers also refers to Tristate.TypeNotApplicable. The presentation-layer settings code refers to the same enum as Tristate.e_TRUE and e_FALSE. Two spellings for one concept is the problem. Once the enum members become True, False and NA, every one of these references has to follow, or the build breaks.

I'm renaming rather than adding alias members alongside the old ones. Aliases with the same underlying values would keep both spellings alive forever. They would also make ToString ambiguous and break any switch that lists more than one name for the same value. A clean rename forces every caller onto one vocabulary. The same reasoning covers DistanceUnits moving to Feet, Kilometers, Meters and StatuteMiles. It also covers ObjectState, where "Creating" is currently backed by ObjectState.True and "Editing" by Edited, names that don't say what they mean.

In this file the change is mechanical: each old member becomes its new counterpart, one to one. The user-facing strings, the AnswerSubType checks and the rest of the control setup stay the same. The comment above the first block notes that an unrecognised subtype leaves the combo empty, and that behaviour is untouched.

The real risk is persistence, not compilation. The blocks after each fill read m_filter.Values to reselect an item, and the settings code writes Tristate values into SettingManager. If either path stores or parses enum values by name instead of by number, saved filters and user settings would stop matching after the rename. I still need to check how those values are serialised. I also need to confirm that the underlying integer values of every renamed member stay the same. The settings code maps its "FEET"/"KILOMETERS"/"METERS" strings explicitly and falls back to miles by default, so those strings stay as they are; only the enum names change. Any other code that references the old Tristate, DistanceUnits or ObjectState names also has to move with this, and a full build will find it.

A test should pin down the mapping for each case. For each AnswerSubType, the combo should contain the expected labels in order, carrying True, False and, where applicable, NA. The informational combo should map "Viewed" to True and "Not Viewed" to False. A filter with an existing value should still preselect the right item. A round-trip of the two settings that store True and False should come back unchanged.